The Salesforce connector refers to update operations by member names (noupdate, both, update, insert) that are not part of the eERPUpdateOperation enum the engine defines. Other Salesforce connector files use other names again. The connector should use the engine's own operation names so that it builds against the shared enum and reports the right insert, update or insert-and-update operation for each object.

Right now DetermineUpdateOperation in this file maps createable and updateable to members called both, update, insert and noupdate. The write path returns early when the result is noupdate, so objects that can be neither created nor updated get no related descriptions. Sibling files use different spellings for the same meanings, such as FullRefresh, InsertOrUpdateOrAdd, tInsertUpdate and BothInsertUpdate. The real enum probably has only eInsert, eUpdate and eUpdateInsert for these cases, and it has no named "no operation" member. So I map the three real cases to those names and use default(eERPUpdateOperation) for the case where the object can be neither created nor updated. I also compare against that default in the early return. The other Salesforce connector files need the same renaming.

One edge case matters. This only works if the enum's zero value is not one of the three real operations. If it is, a writable object would be skipped, so I need to check the enum's values. Elsewhere, IsInsert and IsUpdate test bits with & on eInsert and eUpdate, so eUpdateInsert is probably their combination. Tests should pin down the four createable/updateable combinations and confirm the early write return happens only when both are false.